The test for patient 1000002's fluid balance expects the More list's "Fluid balance" line to read +1000,5 ml, while the balance screen it opens asserts +1150,5 ml. That figure seems to leave out the 150 ml drain output. The test should expect the More list line, read again, to show the same full total as the balance screen, so a list line that drops an output is caught.

RegisteredInputAndOutputShowInTheFluidBalance selects patient 1000002 and presses 5. It waits for "Fluid balance | +1000,5 ml", reads that line again, then opens the balance, sets the start to 00:00 and refreshes. Its main assertion expects +1150,5 ml, made up of Infuus 1800,5 ml in, and Urine 500 ml plus Drain 150 ml out. 1800,5 minus 650 is 1150,5. The 1000,5 the test waits for is exactly 150 ml lower, so it looks like a total taken before FO2's drain of 150 counts. The same file checks FO2's drain volume of 150 elsewhere. So the More list expectation probably reflects an out-of-date total rather than the intended behaviour. A test that waits on it either times out or, if it passes, locks in a list line that disagrees with the balance screen.

I will change the wait and the re-read of the More list line to +1150,5 ml. I will also update the summary to say the registered volumes count in the More list's line as well as in the totals. I won't loosen the match to just "Fluid balance". Pinning the exact figure is what shows the list and the detail screen agree. No other code file needs to change for this. Nothing else in the test changes: the In/Out breakdown and the drill-downs to Glucose 5% and Drain stay as they are.